The importer has several small faults. The browse button can be used while an import is still running. Every change of document type reloads settings from an older program version. A file holding several documents gets deleted even when only some of its documents were imported. The file-checking progress counter runs one step ahead. A non-numeric repeat interval for the automatic folder mode throws instead of being corrected. The Excel connection is never closed. I want these fixed so that files are never lost or locked, saved choices stick, and typing mistakes do not crash the program.

Right now `przegladajButton_Click` checks only `wczytywanieWorker.IsBusy`. The user can open a new selection while `importWorker` is still running, which replaces the file list the import is working through. Adding `importWorker.IsBusy` to the same condition is the smallest guard. It matches how the read worker is already handled, so I prefer it to disabling the button from several places.

When the type combo changes, the code calls `Save()` and then straight away `Upgrade()`. `Upgrade` carries over settings from a previous version, so calling it after every save probably overwrites in memory the values the user just chose. It belongs at startup, run once, before the settings are read into the combos. A user-scoped boolean that defaults to true, `wymagaUpgrade`, marks whether that carry-over still has to happen. It is cleared and saved right after `Upgrade`. It sits in the settings class beside the other indices, and the save call loses its `Upgrade`.

Deletion is the part that can lose data. `PlikiDoUsuniecia` gets a file's path each time one of its documents imports without an exception. A CSV or XLS can hold several documents. If one of them succeeds and another fails, the path is still queued and `UsunPliki` deletes the file, which removes the failed document's source. I do not want to rework how the import queues paths. Instead, `UsunPliki` skips a path when any row of `plikiWczytane` with the same `FullSciezka` has a `Status` other than "Zapisano". I still need to confirm that successful rows really get that exact status before `UsunPliki` runs. Otherwise nothing would ever be deleted. The same path may sit in the queue more than once, so the delete loop also needs a look to make sure a second pass over an already-deleted file does not log a spurious failure. The import-loop comment and the summary of `UsunPliki` are updated to say this.

`ReportProgres` passes `index + 1` to both workers. The counter appears to run one ahead, so the caller's index is probably already counted from one. I pass `index` unchanged. The call sites still need a check so that the first file does not show as zero.

For the auto-operation interval, the folder handler only tests `Text.Length > 0` before `Convert.ToInt32`, and the validation path converts before comparing with 5. Any non-digit text, or a number too big for an int, throws. I use `Int32.TryParse` in both places. In the validation path, text that fails to parse is treated like a value below 5 and reset to "5". In the folder handler, the settings are simply not applied until the text parses. In the Excel reader the `OleDbConnection` is opened and never disposed, which can keep the file locked and make the later delete fail. A `using` declaration closes it on every exit path, including exceptions.

Tests should pin down these cases. A file with two documents, one failing, stays on disk, and the same file with both imported is deleted. The interval box with "abc", "3" and an out-of-range number ends as "5" without an exception. The browse button does nothing while an import runs. A chosen document type survives a restart. After the Excel reader returns, the file can be deleted.